The warehouse screens total the grid columns for receipts, receipt amounts, issues, issue amounts and remaining stock in several forms and handlers. Each place copies the same reset-and-accumulate code for the warehouse grid and for the item-group grid. The copies have already drifted in small ways, such as loop variable names, `Int32` versus `int` and line wrapping. Any fix to how totals are computed would have to be repeated everywhere. I want each grid's totals computed in one place and reused by every screen, with the totals shown to users unchanged.

Right now, before the grid formats are applied, this handler sets the five `Gv_Anbar` total boxes to "0": `Txt_MajmooeResid`, `Txt_MajmooeMResid`, `Txt_MajmooeHavale`, `Txt_MajmooeMHavale` and `Txt_MandeAnbarKol`. It then walks every row of the grid. On each pass it parses the box text and the values in cells 3 through 7 as int, adds them, and writes the sums back as text. A second handler does the same for `GV_KalaGroup` into the boxes with the G suffix. Both loops sit in a try with an empty catch, so the first bad cell stops the loop and leaves whatever partial sums were already written.

The problem is duplication, not wrong arithmetic. The same block appears in the add and edit handlers, in page-change code and in at least three other forms. The copies differ only cosmetically, but each is a place where a later fix could be missed. I will move each grid's loop into one routine, `Majmooe_Gv_Anbar` for the warehouse grid and `Majmooe_GV_KalaGroup` for the group grid. Every call site then calls the routine inside its existing try.

I am keeping the try/catch at each call site on purpose. Some callers swallow the exception, while others catch `Exception ex` and report it. If the helpers caught internally, every caller would end up with the same handling, and the callers that report errors would go silent. So the helpers should reset to "0", loop, and let exceptions propagate exactly as the inline code did. I am also not switching to a numeric accumulator that writes the text once at the end. That would change what stays visible when the loop fails partway, and this refactor should not change behaviour. The one visible difference is that the `int i;` declarations before the try in the add and edit handlers go away, because the loop no longer lives there.

Edge cases carry over as they are. An empty grid leaves every box at "0". A null cell value throws `NullReferenceException` on `ToString()`. A non-integer value throws `FormatException`, and a very large total can overflow int. In every case the boxes already updated keep their values. I still need to check where the helpers should be defined. Several forms call them and each form has its own controls, so each form probably needs its own copy, or the controls need to be reachable from a shared base. I also need to check that every form calling them has all five boxes of each set.

A test should fill `Gv_Anbar` with rows whose cell 3 values are 5 and 7 and check that `Txt_MajmooeResid` ends at "12". It should also check that an empty grid yields "0" in all five boxes. Finally, it should put an unparsable value in a later row, then confirm the exception reaches the caller's catch and the earlier partial sums stay in the boxes. The same checks apply to `GV_KalaGroup` and its G-suffixed boxes.